The diagram does not respond to touch. Tapping, dragging and pinching on the plot area do nothing, so an evaluation cannot be placed or dragged and the plot cannot be zoomed or moved by hand. When the scales change, the evaluation labels stay where they were, and an evaluation loaded from a file shows no label at all. Zooming a vertical scale by pinching also moves it in the wrong direction. The diagram should react to these gestures the way the scales do. Its panel and its three scales should also be easy to find from automated phone tests.

Right now DiagramView wraps the drawing panel in a TouchBox and subscribes to the box's Tapped and Panned events. Those events never arrive. TouchBox raises nothing of its own, and the gestures come from the panel's renderer. So TouchBox_Tapped and TouchBox_Panned are never called. Evaluation cannot pick points or drag, and a pinch on the plot does nothing. The fix is to subscribe to the panel's own Tapped and PinchedPanned. I keep the TouchBox as the container and leave a comment saying why the handlers sit on the panel, so nobody moves them back.

PinchedPanned gives me a tuple of pinch args and pan args, so the new handler has to decide what a gesture means. If evaluation is active and there is an Evaluation, the pan part goes to the existing TouchBox_Panned and the evaluation drags as before. In every other case the gesture should act on the scales. I feed the pinch args to OnPinchedPanned on xScale, y1Scale and y2Scale, with a null pan, so zoom and shift go through the same path as a pinch on a scale itself. A scale with no Quantity has nothing to zoom, so I skip it. Y2 is often unused, and that check keeps a null from reaching Zoom. One edge case: evaluating is true but no Evaluation is set yet. That falls through to zooming, which seems the most useful outcome.

Sending plot pinches through the scales brings out a bug in the scale's OnPinchedPanned. Unlike pinch_PinchUpdated, it does not flip the vertical offset and origin. Vertical zoom therefore counts from the top edge and runs backwards. I change it to match pinch_PinchUpdated: the offset is ScaleOrigin.Y minus pinchOrigin.Y, and the origin is 1.0 minus pinchOrigin.Y, for Left and Right orientations. Horizontal scales stay as they are.

The labels go stale because Panel_RedrawRequested only draws the curves and then calls UpdateLabels. No evaluation recomputes its label anchor after a zoom. A freshly loaded evaluation never gets a position computed at all. After FinishDraw, and only when Curves is set, I call SetLabelPosition on each visible evaluation, then UpdateLabels. Doing it in the redraw keeps every path that changes the scales covered without extra hooks. I should still check that SetLabelPosition does no heavy work, since it now runs on every redraw.

For the automated phone tests, I give the panel and the three scales StyleIds: "panel", "xScale", "y1Scale" and "y2Scale". The tests can then address them directly. The status label, the per-evaluation labels and the label used by LabelSize all become FormattedLabel. Measuring and displaying then go through the same type, so the size LabelSize reports matches what is shown. I still need to confirm that FormattedLabel keeps FontSize and Text behaving as Label does.

Tests should pin down several things. A tap on the panel reaches TouchBox_Tapped while evaluating. A pan drags an active evaluation and does not zoom. Without evaluation, a vertical pinch zooms y1 about the finger position in the right direction. A scale without a quantity is left alone. After a zoom, or after loading a file that holds an evaluation, the evaluation's label sits at its recomputed place. The StyleIds should also appear in the screen dump the phone harness reads.